On the numpad, backspace always re-reads the shortened value as a number. In passcode and text modes this strips leading zeros and trailing dots or otherwise alters what the user typed, so deleting one character from "0012" does not give "001". Backspace in those modes should just remove the last character. Also, typing the decimal point should count as user input like other keys.

The backspace handler falls back to "0" for an empty value, drops the last character, and then, if anything is left, parses it with double.TryParse under the invariant culture and writes back the number's invariant string. That normalization suits numeric entry, where "12." should collapse to "12". For a passcode, or when IsTextMode is on, the value is not a number: a passcode like "0012" would come back as "1" after one backspace, and text may not parse at all. So I check NumpadType == NumpadType.PassCode or IsTextMode first and, if the shortened text is non-empty, assign it as-is. Otherwise the parse path runs as before. I keep the existing empty-string behaviour and update the comment to say the re-parse applies outside those modes. A test should cover backspace on "0012" in passcode mode giving "001", text mode keeping a trailing dot, and numeric mode still turning "12.0" into "12".

Separately, the branch that appends "." to ValueNumpad never sets hasUserClickedAnyThing, unlike other input. I set it there so typing a decimal point counts as the user having entered something.